The signal-side binding lookup is meant to keep only rows where both the follower and the signal account have the requested account type. The local service test still types its follower as Follow, so it misstates that rule and cannot pin it down.

In the test, the signal account 8001 is typed Signal and bound to a plat server with detail MarkerID "EU" and SrcMarkerID 8001. The follower 8002 is typed Follow. The service's comment on the signal join says A1 has the passed Type and the follower A has another. I am rewording that comment to say both A and A1 must have the passed Type. The test data has to follow the same rule, so I am making the follower Signal as well, with a short comment saying why. Otherwise the fixture keeps asserting the old either/or behaviour.

The SQL string's WHERE clause currently reads A.Type <> @Type AND A1.Type = @Type in both branches of the ternary. It does not match the new comment, since A.Type <> @Type drops any row whose follower has the passed Type.

The test should pin down that a bind whose two accounts are both Signal comes back from both branches: the detail-filtered one and the fallback. A test that still expects a Follow-typed follower would now be wrong.